The save routines write catalogue and temp files in finally blocks that release each writer through an explicit cast to IDisposable before calling Dispose. The cast is noise that hides a plain cleanup step. Every such block across the forms should call Dispose on the writer directly, with no change in behaviour.

In this file, three finally blocks release a writer: two named tempWriter and one named catalogWriter. Each checks the writer for null and then calls Dispose through ((IDisposable)x). The writers are probably StreamWriter-like types with a public Dispose, so the cast adds nothing. The call resolves to the same cleanup either way, and the null guard stays as it is. The other forms have the same pattern under different names such as writer, sw, sw1, zapis, wrMainStorage and ulozPredmet, so I am changing all of them together to keep the code consistent.

I am keeping the try/finally shape and not moving to using blocks. That would re-indent large bodies and risk moving the explicit Close calls or the copy-after-close ordering the comments rely on. One thing to confirm: each variable must be declared as a type that exposes Dispose publicly, not only through an explicit interface, or the build fails. There is no runtime difference, so a build plus one save-and-append round trip that checks the catalogue file is written is enough.